The implicit-bool (existence check) AOT stubs in this generated Visual Scripting file are inconsistent. The TMPro stubs call their local `arg_target`, while the UnityEngine.UI stubs call the same kind of local `arg_exists`, and a comment is needed just to explain that only the name differs. A reader comparing stubs has to work out that nothing else is different. I'd like every op_Implicit stub to use one neutral name that says what the value is, the single operand of the conversion, so the stubs read the same. The explanatory comment should go too, since it has nothing left to explain.

Each op_Implicit stub declares a typed default local of its component or asset type, such as TMPro.TMP_SpriteAnimator or UnityEngine.UI.Button. It creates a StaticFunctionInvoker<UnityEngine.Object, System.Boolean> from a default MethodInfo. It then casts the local to bool and calls invoker.Invoke(null, local), followed by invoker.Invoke(null). The only difference between stub families is the local's name. The TMPro stubs (SpriteAnimator, SpriteAsset, StyleSheet, SubMesh, SubMeshUI, TMP_Text) use arg_target. The UnityEngine.UI stubs (Button, Dropdown, Graphic, GraphicRaycaster, Image, InputField, AspectRatioFitter, CanvasScaler, ContentSizeFitter, GridLayoutGroup, HorizontalLayoutGroup, HorizontalOrVerticalLayoutGroup, LayoutElement) use arg_exists. The Button stub even has a comment saying the name differs from the TMPro stubs and nothing else does.

Neither existing name fits well. "target" suggests an instance receiver, but the conversion is static: the invoker gets null as its target and the local is passed as the argument. "exists" names the outcome of the check, not the value being checked. What the value really is, in both families, is the single operand of UnityEngine.Object's implicit bool conversion. The existing comment in the SpriteAnimator stub already says existence checks "take one operand". So I'll name it operand everywhere.

I could pick one of the two existing names and rename only the other family. That would halve the edits, but it would keep a misleading name. The file is a flat series of near-identical blocks, so renaming every stub costs little. Once the name is uniform, the Button comment about arg_exists versus arg_target describes a difference that no longer exists, so I'll delete it. The other comments stay, because they still hold: the ones on the one-operand invoker shape, destroyed objects reading as false, sprite assets being ScriptableObjects, and the abstract Graphic and HorizontalOrVerticalLayoutGroup types. I need to check that the SpriteAnimator comment about "passing the target and one argument" still reads sensibly. It refers to the invoker's null target plus the operand argument, not to the old local name, so it can stay.

This is a pure local rename inside each method body. Each method declares exactly one such local, so operand can't collide with anything, and the types, casts, invoker instantiations and Preserve attributes all stay the same. AOT code paths are referenced exactly as before, since IL2CPP cares about the generic instantiations and method bodies, not local names. I need to catch every use site in each stub: the declaration, the cast and the first Invoke call. A missed one would fail to compile, so compilation itself is the check.

If this file is regenerated, the renaming would be lost unless whatever produces it also uses the new name. That probably needs a look, but this task is limited to this file, and nothing else changes with it.

There's no behaviour to assert beyond the build succeeding. A useful check is that the file compiles for an AOT target and that a visual script using an existence check on a UI or TMPro component still resolves in a player build. Grepping for arg_target and arg_exists in the file should also return nothing afterwards.